Break times arrive in a compact form where the date has no separators, probably something like "yyyyMMdd HH:mm:ss". DateTime.Parse cannot read them, so drawing the minute chart or moving the cursor fails wherever a break is parsed. Those values should parse like the dashed dates that already work.

Each break position is read straight from stopBeginList and stopEndList with DateTime.Parse, which uses the current culture. Nothing here catches the exception, so it reaches the caller. A string that begins with eight unbroken date digits is not a date Parse recognises. I want one small normalising step on MinuteLineValue that turns a 17-character value into a dashed date, by putting separators after the year and the month and keeping the rest as it is. Every other value passes through unchanged. I prefer this to ParseExact with a single format, because that would reject the dashed strings that parse today. Because it is a shared helper, every break parse can use it: the two loops in MinuteLineValue, this method, and the parses in the other drawing and index code.

Matching on length alone is coarse. A dashed date with single-digit month and day and full seconds, such as "2020-1-5 09:30:00", is also 17 characters long and would be broken apart. Tests should cover that case, a compact break string, an already dashed one, and an empty string, which still throws.